The launcher keeps the student's loaded questions in a private static field with an unreadable name, nEtDGmKEQa. The test that checks a practised science question reaches it by that string. Give the field a name that says what it holds, so code and tests are easier to follow.

The launcher's static list of StudentQuestion objects is filled in two places: by PrepareExam from GetStudentQuestions(paperData), and by LoadPracticeQuestion as a one-item list. It is then read when the exam is loaded, including in practice mode, and walked when question files are written to the student folder. It is reset to an empty list during initialisation. Its name, nEtDGmKEQa, is unclear, although the doc comment already says it holds the paper's questions. I am renaming it to paperQuestions, to match that comment. I am keeping it private static rather than exposing it, since the test already reaches it through reflection and nothing else needs wider access.

Every read and write of the field in the launcher has to change with it. The test fetches the field through GetField with a string name, so the compiler will not catch a mismatch there. If the string is missed, GetField returns null and the test fails with a null reference, not with a clear message. The test should keep asserting that the first question loaded by LoadPracticeQuestion has 4 ScienceItems, now read through the new name.